Two faults in the communication message code need fixing. First, the shared validating XML reader settings are published before they are fully configured, so another thread can read without schema validation or without the error handler. Second, SetInt writes numbers in the current culture, while GetInt reads them back in the invariant culture, so values can fail to round-trip.

Right now the property that lazily builds the reader settings assigns a fresh XmlReaderSettings straight into the shared `settings` field. Only after that does it set ValidationType, Schemas and the ValidationEventHandler. A thread that checks the field during that window gets a non-null object and skips building its own. It can then parse without validation, or validate without the callback that the read loops rely on when they poll ValidatingException. I will build the object in a local variable, configure it completely, and only then assign it to the field. Adding a lock would also work, but it is heavier than needed. A second thread that races in may still build a duplicate, which is harmless.

SetInt currently formats through U.UIFormat, which uses the current culture. GetInt parses with the invariant culture, so under some cultures the stored text may not read back. I will format with value.ToString(CultureInfo.InvariantCulture). A test should set an int under a non-invariant current culture and check that GetInt returns the same value.